When a line's override button stores an amount for an Ohio return line, such as the IT 1040's Tax Withheld, the calculation keeps reading the amount the return holds and ignores the override. The stored override should be the amount the totals and the refund meter use.

Right now `Amount(strTable, strColumn)` selects only the column from the table and returns the first row's value through `BraneNo.FormatAmount`, or 0 when there is no row or no such column. An override saved by a line's button dialog is never consulted. So a Tax Withheld of 2,500 stays 2,500 in `oh_tot_payment` even after the user overrides it to 2,400. I want `Amount` to be the single place where a line's value is resolved. Every caller then picks up overrides without each having to check for one.

To find the override, I also need the row's identity, so the query selects `strTable + "ID"` alongside the column. I pass "OH", the table, the column, that ID and the formatted return amount to `BraneNo.OverrideAmount`. It falls back to the return's own amount when nothing is stored. I still need to confirm how `OverrideAmount` keys its rows and what it does with the "OH" prefix. I also need to check that every table passed here really has an ID column named that way. A missing ID column would throw where the old column check returned 0. A test should open the IT 1040 and save 2400 through the Tax Withheld button's dialog. With the 300 of estimates, `oh_tot_payment` should then be 2700.